The workflow configuration side of the data access class has tests for states and search names, but nothing checks workflow components or the page and parameter map that decides where a workflow state sends the user. These methods insert, read, update and delete rows across several configuration tables and assemble page URLs, so a regression would quietly send users to the wrong page or drop parameters. I want a test that covers components and pages end to end, for the default workflow and for a specific one, including URL building and the failure paths.

The data access class already exposes component methods (cfInsertComponent, cfGetComponentDataRow, cfUpdateComponent, cfDeleteComponent) and page methods (cfInsertPage, cfUpdatePage, cfUpdatePageName, cfDeletePage, cfGetPageParamMapDataTable, cfDeletePageParamMapDataTable, cfGetPageURL). The earlier tests in this partial class stop at additional search names, so I add a new fact, G05_PagesAndComponents, that follows the same style: it uses the shared helpers DacStates, Exec, Rows, NewTransaction and the When1/When2 dates that the other partial files probably define.

The test has to be repeatable against a shared database, so it first clears its own rows. It deletes components named like DacComp, page params with page names like Dac, state page maps for states 9501 and 9502, and workflow state page maps for workflow DAC5. It also seeds one component, 9500/DacComp0, only when workflow_component is empty. I suspect insertion derives the next id from existing rows and may fail on an empty table, but that still needs a look. The guard keeps the seed harmless on a populated database.

For components I check both the default workflow "0" and the workflow-specific overload. The important edge is that asking DAC5 for state 9501 returns Nothing, so there is no silent fallback to the default row. That is the behaviour the call sites rely on. Update and delete are keyed by TXT_WORKFLOW_COMP_ID taken from the fetched row, not by state. Reading the row back after the update confirms the path changed, and reading it after the delete confirms it is gone.

For pages I insert a static MODE=NEW param and a dynamic PROPOSAL param for state 9501 under workflow "0", plus an EDIT param for DAC5/9502. I also call insert with state id "x". It should return 0 and set strErr, and the transaction should roll back the page row it had started. I pin the boolean filter combinations of cfGetPageParamMapDataTable exactly as they behave now: which names come back for 9501 and which sets are empty. I am not asserting any meaning for the flags beyond that observed output.

URL building is the part most likely to regress. I create a transaction on WF_DEMO and map it to "P" plus the id through csGUIDLinkIDMapping. After I update the dynamic param to POLICY and rename the page to Dac1b.aspx, cfGetPageURL for DAC_S1 should give the page with MODE=NEW and POLICY set to the mapped value. After I delete the dynamic param, only MODE=NEW should remain. This assumes DAC_S1 maps to state 9501, which DacStates presumably sets up; I'll confirm that. Renaming the DAC5 page checks that the workflow-specific overload renames the DAC5/9502 page.

Finally, I delete the param maps per state: without a workflow id for 9501, and with DAC5 for 9502. Each delete should report one row, and later reads should come back empty. Once the pages are gone, cfGetPageURL should return a string starting with "?Error=" instead of throwing. No production code changes are needed. The test only pins current behaviour, so if an assertion fails, that points to a real defect to look into, not a reason to loosen the test.